In the environment sets screen, an opened project has no file picker. That means linking a local folder and the copy/export actions that need to choose a file location cannot work there. The shell already has a picker. It should reach the project view so these actions work.

Today EnvSetsViewModel takes only the session and the clipboard. When the selected environment changes, it builds an EnvProjectViewModel without a picker. That view model then passes null as the picker to EnvCopyMenu and to ProjectFolderViewModel. As a result, anything that asks the user for a file or folder has nothing to call. The shell creates EnvSetsViewModel without a picker, even though it has one in Picker.

I'll add an optional IVaultFilePicker parameter to EnvSetsViewModel's constructor and keep it in a field. I'll pass it along when EnvProjectViewModel is created, and have the shell hand in its Picker. Making it optional with a null default keeps existing call sites and tests compiling. A null picker stays a valid state, probably handled downstream as "no dialog available". The project view model itself also needs to accept the picker and forward it.

A test should pin down that a picker given to EnvSetsViewModel reaches the project created on selection. It should also check that reselecting the same name keeps the existing project instance.